The app cannot remember whether dictionary predictions are shown, or when to next remind the user about an update. Both reset on every launch. These choices should persist across restarts in every settings store. That way users don't keep re-hiding predictions or get nagged about updates they postponed.

The generated settings class now exposes only Profiles and the other existing user-scoped values. There is nothing for a prediction-visibility flag or an update-reminder date. The settings interface needs both as properties, so each backing store must support them. For the Properties.Settings store, I add user-scoped DictionaryPredictionsVisible with a default of True, and UpdateRemindDate with a default of 0001-01-01T00:00:00. That default equals DateTime.MinValue, so "never set" means "remind now", which matches the JSON store's fallback.

The wrapper over Default forwards both properties and calls Save on set, like its neighbours. While there, its UserInfo getter wrongly checks Default.Profiles for emptiness. It should check Default.UserInfo. The JSON store gets matching fields, reads them with fallbacks of true and MinValue, and writes the two new keys. A test should round-trip both values through save and reload, and check the defaults on a fresh store.